The service code in the Cysaren.DataModel.Service namespace still depends on an external Jam library for the startup context and the database-settings types. Those pieces should live inside the Cysaren codebase, so the sentinel builds and ships without the Jam assemblies.

Today this file in the Cysaren.DataModel.Service namespace imports Jam.Context and Jam.DbUtils.DbSettings. It probably pulls the startup-stage reporting and the database configuration and schema types from there. Those types are moving into the project: the startup stage enum and its event args go to Cysaren.Context, and the database configuration, settings-control interface, schema-operation flags and lost-connection exception go to Cysaren.DataModel.DbSettings. The old Jam imports then no longer resolve, and the types they named must come from the new homes.

In this file I only swap Jam.Context for Cysaren.Context and drop the Jam.DbUtils.DbSettings import. I don't add a Cysaren.DataModel.DbSettings import. The file sits in Cysaren.DataModel.Service, but that resolves names only from the parent Cysaren.DataModel namespace, not from Cysaren.DataModel.DbSettings. Still, I need to check that no bare name such as Configuration becomes ambiguous with the Cysaren.ServerSentinel.Core.Configuration import. The project references to Jam need removing too. A build plus a startup test that checks the stage events fire in order, and that a missing config file falls back to the SQLite default, would pin this down.